Editing the active point currently works only on real objects, not on drawn figures on a working layer. When a figure's point is made active, Backspace, M and I do nothing. Right-clicking a figure that is already selected also loses its active point. And while moving a point with M, a right click should drop the point exactly at the cursor without snapping, as the status message already promises. Figures should be as editable as objects, and the status hint should be true.

Right now UsunAktywnyPunkt, RozpocznijPrzesuwaniePunktu and RozpocznijDodawaniePunktu each return early when AktywnyDoZmiany() is null. That is the case when the selection is a figure and not an editable object, so the map's own active-point operations are never reached for figures. The map already knows the selected figure through _mapa.WybranaFigura. The fix is to let each guard pass when either a figure is selected or AktywnyDoZmiany() gives an object. The later check on _mapa.MaAktywnyPunkt still stops deletion and moving if no point is active. Insertion has no such check, so how it behaves without an active point depends on RozpocznijWstawieniePunktu and needs a look. I leave the messages mentioning "punkt obiektu" as they are.

Other parts have to change too. The key handler needs to send Backspace, M and I to these methods when there are no modifiers, a point is active, and the tool is Brak or Pomiar. PokazMenuFigura must not call ZaznaczFigureZewn again for a figure that is already selected, because that probably resets the active point. Without this, "Operacje na aktywnym punkcie" would be disabled in the menu. In MapView, a right click while the tool is PrzesunAktywnyPunkt should call PrzesunAktywnyPunktDo(Swiat(p)) instead of PrawyKlik, which places the point at the raw cursor position.

Tests should cover three things. After making point 1 of the three-point line active and pressing Backspace, the line's points are (0,0) and (10,10). The figure menu's active-point entry stays enabled. For an object, M followed by a right click at world point (30,70), then confirming, moves that vertex there within tolerance.